The dialogue and tutorial test fixtures are fragile and hard to follow. The tutorial setup gives each tutorial object its animator state by looking the object up in the list. If the same object sits at more than one position, every occurrence gets the state of its first position. The dialogue fixture also depends on the order of the objects it disables, and nothing explains why.

The tutorial fixture loops over `tutorial.TutorialObjs` with foreach. For each object it finds the position with `System.Array.IndexOf`. The first five positions get the matching entry of `states` and every later one gets "Idle". `IndexOf` returns the first match, so a repeated object is always given its first slot's state. `states` holds "FireButtonScalling" at both index 2 and index 4, which suggests the fire button probably appears twice, and then slot 4 would be set up wrongly. The lookup also makes the loop quadratic and hard to read. I will use a plain index loop from 0 to 11 and key both the object and the state on the real index `i`.

The bound of 11 has to match the length of the array. I still need to count its full initializer, because a mismatch would either throw or leave entries without an animator. Each object still gets an Image and Button only if it has no Button yet, so a repeated object is not given a second one.

In the dialogue fixture, `DogAttackButton` must stay first in `ObjectWhichYouWantToDisable`. The last Next reads that button's Image just after re-showing the first listed object. Meanwhile DogSigth hides the button every frame while the dog has no target, and `GetComponentInChildren` on an inactive object finds nothing. I am recording this in a comment so nobody reorders the array. The tests should still pass with the tutorial states set by real position.